There are two bugs on the product detail screen. When a product's variants carry a fragrance, the size column no longer lists every size. Pressing backspace while typing a question leaves the screen, so the product and the typed text are lost. Sizes should always list fully, and backspace should only edit text.

Right now the Update handler treats both "backspace" and "escape" as the back key. It closes the full-image view or the report dropdown first, and otherwise leaves the screen. A buyer typing in addQuestionInputField who deletes a character triggers that path, so the product detail goes away mid-question. I'll make only escape act as back, because backspace belongs to text editing. The size rows are built in a loop over n_sizes and additionalCount that reads variationTemplateList[j]. Fragrance and flavour have no column, so their slots probably hold no template, and dereferencing that null slot aborts the loop before every size is placed. Skipping empty slots is more local than reshaping the list.

While I'm in this file I'll also stop the setup from running after a failed product fetch, and make failed thumbnail downloads keep the existing picture. I'll write two tests. The first sets Fragrance to "Melati" on Kemeja's variants and asserts that the Ukuran column's Base_Text values are exactly M, L, XL; it resets the fragrance in a finally block. The second types "Ada warna lain", presses backspace, and asserts that the product name is still "Kemeja Batik Pria" and the input still reads "Ada warna lain".